The backup section of the settings dialog lets me choose the copies folder, prefix and retention, but I can't take a backup from there. To make one immediately I have to go to "Проверить базу…". The settings should offer the same "Снять копию сейчас" action, and it should report when it fails.

Right now the copies block in НастройкиДиалог has only the folder chooser (выбрать) and the reset-to-default button (поУмолчанию), both in a WrapPanel. To take a backup on demand the user has to open the check-database panel. I'll add a third button to that WrapPanel. It runs модель.Сессия.СнятьКопию(просто: true) through Занятость.ПокаИдёт, which gives it the same busy indicator and session handling as other long operations. I'm reusing the session's existing method instead of writing copy logic in the dialog, so the naming, folder and retention rules stay in one place.

Edge cases. The button is disabled while the copy runs, so a double click can't start two copies, and it is enabled again afterwards. Afterwards I call показать() so the facts text picks up the new copy. If the result's Беда is set, I put the error message in факты rather than letting it vanish. A test should check that a failing СнятьКопию shows "Копию снять не удалось: …" and that the button ends up enabled again.